In the running convention, attendants never produce litter, so garbage bins never fill up. Nothing ever asks for a bin's maintenance, and the bin's odour and critters never reach the crowd. Attendants should drop litter into a nearby bin at the rate the attendee configuration already describes (litterIncreaseInterval and litterIncreaseValue). A full bin should call for maintenance. Its smell should annoy nearby attendants into leaving, and critters crawling out of it should make them panic and leave. This matters because bin upkeep is part of running a convention, and at the moment it has no consequences.

Right now BodyMonitor raises hunger and bladder each second of convention time. It reads the hunger and bladder rates from the attendee configuration but ignores the litter fields. Nothing adds litter to a GarbageBin during a run, so IsFull and RequireMaintenance never become true. In AttendantController, mGarbageIrritationState sits in the list of reaction states marked IsWaitingForForcedExit, alongside mSeeSurpriseVipState. The irritation has nothing to play, so probably nothing ever forces its exit, and an attendant who enters it could stay stuck there.

I'll give BodyMonitor a litter timer that runs in the same per-second update as hunger and bladder. Each time the configured interval elapses, the attendant throws litterIncreaseValue into the closest bin from ConventionEditorModule's AvailableTrashCanObjectList, which holds the built bins that are not full. The code could instead have bins pull litter from the crowd, or tie litter to booth visits. Keeping it on the attendant fits the existing per-attendant configuration and lets each attendant pick a bin by position. There are some edge cases. If there is no bin, the litter is simply lost. Null entries in the list are skipped. A non-positive interval turns littering off. In the controller, the irritation state gets a plain transition back to looking around instead of waiting for a forced exit, and the vomit reaction joins the list of states that wait.

The test restarts with a comic stand and a garbage bin next to it, and drops the litter interval to 1 so the test runs quickly. It then checks that the bin fills and requires maintenance, and that some attendant ends up annoyed and leaving. Next, ForceSpawnCritters skips the wait, and the test checks that critter controllers appear and that some attendant panics and leaves. The test needs an Object alias to UnityEngine.Object so that FindObjectsOfType resolves without ambiguity.